The NPC test suite covering the office through the cafeteria has no coverage of the cafeteria itself. Chef Sauer and the birthday patient are untested, so regressions in those interactions would go unnoticed. I want a test that plays three paths. In the first, the player turns down the birthday wish and Sauer catches them in the kitchen. In the second, the player seasons the soup from the recipe and gets served. In the third, a later visit unlocks the BIRTHDAY_BOYS achievement. The tests must also stay independent: managers and saved progression flags currently carry over from earlier tests in the same class.

The class already builds minimal scenes for the office, the sickward and Anne's area through static builders such as Office and Sickward. Each builder wires NPC fields to helper objects made by Point, Hidden, To, Vfx and Clips. The cafeteria has no builder, so I need one that creates ChefSauer with his wheels, destinations, audio sources, VFX and clip arrays. It also has to create a BirthdayPatient with a crown and a shared chair, serving points that each hold a hidden Fleischsuppe, and a SpiceDistributer with pantry and freezer spawnpoints plus four spices cast from indices 0 to 3.

The isolation problem comes from how .NET runs type initializers. NewRun's initializers only run once per process, so managers created by one test, along with static flags like ProgressionManager.soupWasSeasoned, toiletPatientHasWater and dokhuHasCrown, leak into the next test. The new test depends on those flags being false at the start: the achievement only fires once soup and crown are both done. So I add a constructor that calls Manager.ClearInstances() and resets the three flags. xUnit builds a fresh instance for every fact, so this runs before each test. That staleness is probably also why an existing assertion reads a `dialogue` reference held from earlier. I switch it to Find<DialogueManager>() so it queries the live manager.

The scenario walks through three visits, and each one needs the same opening, so I factor that into VisitCafeteria. It loads the scene and calls RollToCafeteria, because in the real scene a trigger does this. It then waits until Sauer is in Waiting2 and the dialogue reads "What the fuck?", then runs 2.5 seconds so the line clears. Ask repeats the interaction until the patient reaches a target state. Between interactions it waits until either the state matches or the patient can be interacted with again, which avoids spamming interactions while dialogue is playing. Sit walks to the seat, interacts, waits for IsSitting, and steps once more.

In the first visit the player declines. I walk away to the depressed state, come back, and reach WaitingForSoup with the name "Sad Birthday Patient". Then I start Sauer patrolling and walk toward his patrol point until he is Overwhelming. The assertions are that the SauerCatch animator state plays and that NextScene moves to Transition_Lore through toSickroom.

In the second visit I set dokhuHasCrown so the recipe branch opens. I only pick up spices that appear in patient.recipe, season Sauer from behind, and assert IsSoupSeasoned. After sitting, I wait for Serving at each serving point, call PlaceSoup, and check that the point's soup child is active. Then I assert GoingBackToKitchen, interact with the first soup, and check soupWasSeasoned before the transition.

In the third visit the crown should be gone, and sitting down should set the BIRTHDAY_BOYS achievement. Because the flags reset between tests but not within one, these three visits must share a single fact.

For tidiness I collapse the grouped assignments in Office and Sickward into tuple assignments. I also drop Point's unused parent parameter. Before removing it I need to confirm that nothing in the class still passes a parent.